Test names and class comments in the order tests carry job codes like J09 and J11. Those codes mean nothing to a reader without an outside list. I want the names and comments to describe the behaviour alone, so that a failing test reads clearly by itself.

In OrderPrintTests, the class comment begins with "J09 (the transport-order list), J11 (printing an order and its transport order on save and close)". The two [Fact] methods are prefixed J09 and J11. The rest of each name already says what the test checks, for example that the transport folder lists transport orders and opens one as its print preview. So the codes add nothing except a link to an outside numbering that readers would have to look up. The same pattern runs through OrderJobTests, OrderLineTests, OrderLineActionTests and StatisticsTests, so I am stripping the codes from all of them together. A half-renamed suite would be worse than either state.

I drop the prefix and keep the descriptive remainder unchanged. I rewrite each comment so the meaning a code carried survives in words, as "transport-order list" and "printed on save and close" do here. The class still imports OrderJobTests statically and calls OrderLineTests.LogOn, and neither name changes, so those references keep working. Test bodies stay the same, so there is no behaviour to pin. I should still check that no CI filter, trait or doc selects tests by a J-prefix, and grep for stray "(J07)"-style references left in comments.